Several event handlers and locals in the directory controls use placeholder names that say nothing about what they hold. Examples are arg1, arg2, arg3, obj, m, o, c and dobject. In the remote directory view, the drag handler's path array is called arg2, its data object is o, and the parent control found on mouse events is c. Readers have to trace the types to understand the code. The wanted outcome is descriptive names that follow the usual sender/e conventions, with no change in behaviour.

In the remote directory view, Shell_InitiateFileAndDirectoryDrag receives the dragged item paths as arg2. It logs each one, wraps them in a DragDropDto together with vm.Connection, puts that DTO into a DataObject named o under DataFormats.FileDrop, and calls DragDrop.DoDragDrop with Copy. In the mouse handler further down, the nearest ControlBase ancestor is held in c, and the event is raised again on it before selection handling. Nothing here is broken. The problem is readability. The comment about FileDrop carrying a DragDropDto instead of strings is hard to follow when the variables are o and arg2.

The plan is to rename without touching any logic. The path array becomes paths and the data object becomes dataObject. The ancestor becomes parent, since that is exactly what FindParentOfType returns. I am choosing plain local renames over extracting helpers or restructuring, because the goal is clarity with zero behavioural risk. These handlers are private and subscribed by method group, so renaming parameters affects no caller. Event subscriptions such as this.ListContents.InitiateFileAndDirectoryDrag += Shell_InitiateFileAndDirectoryDrag do not care about parameter names.

The same cleanup belongs in the sibling controls so the naming stays consistent. That covers the Windows directory drag handler, the ActOnShortCut methods (m becomes modifiers), the FileExplorer_OnSelect* handlers (sender, e, file), pattern variables named obj, and the dropdown textbox's part. The one thing to check is that no ActOnShortCut call site uses named arguments such as m:, because those would break. No new tests are needed beyond a build and the existing drag-and-drop and shortcut behaviour staying the same.